A host application that talks to the cockpit only through the native bridge can already build a table description, set its column headers, add rows and clear the table window. It still has no way to hand the finished data to the table window. Table widgets driven through the bridge therefore stay empty and never show when they were last refreshed. The host should be able to push a prepared table into a given window by its id. The values should then appear formatted, and the refresh timestamp should update, just as when the data is set from managed code.

The bridge module exposes handle-based entry points. ZENDADORCreateTableInfo returns a handle, and ZENDADORTableSetColumnText and ZENDADORTableAddRowData fill it. Each entry point resolves its handles through velrolor.HandleTable.GetEnv and casts the result to the managed type. The managed bcockpit.SetTableData(TableInfo, wnd_id) already does the real work: the existing managed test shows that it puts "10,00" into the list and stamps an "Aktualisiert am" label. The only gap is a bridge export that takes an environment handle, a table-info handle and a window id, resolves both handles and forwards the call. I keep it a thin pass-through, like the other ZENDADOR functions, and add no logic on the bridge side.

Testing it through the bridge means referencing the bridge assembly under an extern alias. Its Module1 type probably clashes with other names in the test project, and HWND__ needs the same aliasing; casting to an HWND__ pointer requires an unsafe test. The test drives the whole lifecycle: initialize, init the EF with a fake HWND, then load the defs and layout XML. The data is pushed from the onRefresh callback, because that is where a real host would answer a refresh request for a window.

The test should check that the formatted value "10,00" ends up in the first row's second column, that table.last_aktualisierung is within the last minute, and that no error boxes appeared. Native strings are allocated through HostMemory so they stay valid for the length of the calls. The table-info handle is released inside the callback, and the environment is destroyed and released at the end, so no handles leak into other tests.